When a controller has no bitmap fonts cached, text drawn with font index 255 draws nothing, or nothing usable, even with machine fonts enabled, because 255 always takes the bitmap path. Without a cache, such text should be drawn with device fonts so it appears on screen.

Right now the text-drawing routine sends a call to drawTextUsingMachineFonts only when UseMachineFonts is on, the index is at or past m_FontsList.Count, and fontIndex is not 255. So 255 always falls through to the bitmap path. When m_FontsList is empty, which probably means there is no font cache, that path has no font to render with, and text drawn with 255 is lost. The fix is to drop the 255 exception when the list is empty. I'm not removing it entirely, because with bitmap fonts present 255 should keep its existing bitmap behaviour.

Edge cases: with UseMachineFonts off, nothing changes. With a non-empty list, 255 still goes to bitmaps. Any index on an empty list now goes to device fonts. A test should render index 255 with zero fonts and machine fonts on and expect the device-font path. A second test should check that 255 stays on the bitmap path when fonts exist.